HaPlayerPrefs.GetString is written differently from the other getters. It has an extra key check and a null fallback. Its summary also claims PlayerPrefs differs on missing keys, which misleads readers. It should read the same simple way as GetInt, with the same results for callers and an accurate summary.

GetString currently checks PlayerPrefs.HasKey first. If the key exists, it returns PlayerPrefs.GetString(key), falling back to defaultValue if that is null. Otherwise it returns defaultValue. The class summary presents the "" default as a difference from PlayerPrefs. But PlayerPrefs.GetString already has an overload that takes a default and returns it for a missing key, and plain GetString already yields "" then. So the wrapper adds a second lookup and a comment that overstates a difference. I'll make GetString a one-line pass to PlayerPrefs.GetString(key, defaultValue), like GetInt. I'll trim the summary to the line about how bools and dates are stored.

The case to keep right is a key that is stored with an empty string. Today HasKey is true, so it returns "", not the default. The PlayerPrefs overload should also return the stored "" when the key exists. The old null fallback only matters if PlayerPrefs ever returns null for a present key, which it probably doesn't. Callers keep the same signature and default parameter. Tests should check three things: a missing key gives the caller's default, an omitted default gives "", and a key stored as "" comes back as "".